The chart code sizes its per-BSSID value buffers with a hard-coded 100 that appears four times in the same spot. The minimum slot count should come from one named limit, so it is obvious what the number means and it can be changed in one place.

Right now arrfVal, arrfDiffVal and arrfSnapVal are each allocated with Helper.LargerInt(100, oSsidHeaders.Count). The zeroing loop uses the same expression again as its bound. So the magic 100 is written four times. If someone changes one and not the others, the loop would run past an array's end or leave slots unzeroed. The comment above it explains the intent, which is at least 100 slots and more when there are more SSID headers, but the number itself carries no name.

I'll replace each 100 with MAX_BSSIDS, so the allocation and the loop bound share one source. The code assumes MAX_BSSIDS is defined in this class, so I still need to check that it exists and equals 100, or behaviour changes. Keeping LargerInt means oSsidHeaders.Count still wins when it is bigger. A test should confirm the arrays are length max(100, header count) and fully zeroed.